The menu script's layout code in Start() and OnGUI() is hard to read. Every rectangle, font size and saved preference wraps its values in explicit float casts that the compiler already applies on its own. Expressions such as a cast of Screen.height times 1 make the intent harder to see. The language-choice buttons also cast plainly integral values before storing them. I want this code written in plain, idiomatic C# so the layout proportions stand out. It should match the cleanup in the other game scripts, with every button position, size, font size and stored preference exactly as it is now.

Right now Start() builds each menu Rect from expressions like (float)Screen.width * 0.35f. The cast binds tighter than the multiplication, so it only converts the int Screen.width to float. The compiler would do that anyway, because the other operand is a float literal. The level-select part of OnGUI() repeats the same pattern inline for the DuckPic buttons and the StarPic textures. The language buttons call PlayerPrefs.SetFloat with a cast of 1 and a cast of Har.CurLang. None of these casts changes a value. They are noise that hides the fractions that actually define the layout.

The fix is to drop the redundant casts and keep every arithmetic expression producing the same float. Where the cast sat directly on Screen.width or Screen.height next to a float literal, removing it leaves int times float, which still promotes to float. Two spots need more care. DuckR's height was the cast of Screen.height * 1, which is integer multiplication by one followed by a conversion. Passing Screen.height straight to the Rect constructor gives the same value through the implicit int-to-float conversion. The literal zeros become 0f.

The font sizes for PlatButton and BWButtonIn keep their outer int cast. I only remove the inner float cast, so Screen.height * 0.15f is still float multiplication and the truncation toward zero is unchanged. The risk I want to avoid is any place where removing a cast would leave two ints multiplied, causing integer division or truncation before the scale factor. I'll check each edited expression for a float literal on the other side. In every case here there is one.

For PlayerPrefs, SetFloat takes a float. Passing 1f, and Har.CurLang directly, works through implicit conversion. Har.CurLang is assigned 0 or 1 and read back with an int cast from GetFloat, so it is probably an int field. I'll confirm its declared type. If it were something without an implicit conversion to float, dropping the cast would fail to compile. I'm keeping SetFloat rather than moving to SetInt. Start() reads these keys back with GetFloat, and changing the storage type would break preferences already saved on players' devices.

I'm not rewriting the repeated star-drawing blocks into a loop or a helper, even though their near-identical structure suggests it. That would change the shape of the code along with its spelling, and this pass should stay provably behaviour-neutral, like the parallel cleanups in InGame and SmallCamera. The InGame rects get the same cast removal. The SmallCamera change drops a Behaviour cast on SmallCamC.enabled. The ArrowsJS change compares CamOff with true directly instead of through a local. The SwimmigBread change simplifies its closest-duck loop. Any deeper restructuring of the level-select grid can come later on its own.

There is no new behaviour to test, so a test should pin down equivalence. For a few screen sizes, including odd widths and heights where float rounding might show, the computed PlatB, Lvl1B, DuckR, CannonB and level-select rects should match values computed with the old expressions. The PlatButton and BWButtonIn font sizes should be the same integers. After pressing each language button, the stored LangChoisen and CurLang floats should read back as 1 and the chosen language index.